On the consolidated-by-scenario page, the summary averages for inherent risk, existing protection and residual risk are wrong. Each one is read from the first row of the per-scenario consolidation for the study. That is one scenario's value, not the average across the study. Users comparing the totals line against the per-scenario rows see figures that don't add up. The totals should show the study-wide averages for all three measures, and the three should come from the same consolidated source so they stay consistent with each other.

The three helper functions calculodepromedioriesgoinherente, calculodepromedioproteccionexistente and calculodepromedioriesgoresidual each create an audDaoConsolidadoProteccionExistente. Each calls ConsolidadoProteccionExistentePorEscenario with the study id from Request("idEstudio") and an empty second argument. Each then returns a column from Tables(0).Rows(0). That query returns per-scenario detail, so row 0 holds whatever scenario sorts first, not an average. The parameters the functions take (the running total and the row count) are ignored entirely. That is why the "promedio" shown is really just the first scenario's values.

I could compute the average here by dividing the passed totals by Totalfilas, since the signatures seem built for that. I'd rather have the data layer return the averages directly, through a DAO method that aggregates per study, TotalPromedioConsolidadoProteccionExistentePorEscenarioRiesgo. That keeps the rounding and averaging rules in the query, alongside the per-scenario figures. It also avoids depending on whatever the grid accumulated on the page. The new method takes only the study id, because there's no filter to pass. It must return a single row with the columns valorRiesgoInherente, valorProteccion and valorriesgoresidual, since the callers keep reading those names. That method and its stored procedure or SQL still have to be written in the data-access project, and I need to check the exact column names there.

Edge cases: a study with no scenarios. The aggregate probably still returns one row, but with NULLs, and returning DBNull from a function typed As Integer would throw. I should check how the query handles that, maybe with ISNULL/COALESCE. The functions are declared As Integer, so decimal averages get converted to Integer on return, the same as before. Each function still makes its own DAO call, so three round trips per render. That's acceptable for now, but it could be merged later.

A test should seed a study with several scenarios whose values differ. It should assert that each displayed total equals the average across the scenarios and not the first scenario's value. It should also cover the empty-study case.